The report generator's page-merging loop and the shared report code in calnoVio.PHAGlobal each carry their own copy of the logic that draws an imported PDF page upright according to its rotation. Keep one shared implementation so both paths stay in step and any later fix applies in both places.

In the PHAReportGenerator loop, every imported page is drawn onto the writer's DirectContent. The code reads the page rotation and the rotated page size from pdfReader4. It picks an AddTemplate matrix for 90, 180 or 270 degrees, and for anything else it places the page at 0,0. The Reporter merge loop in calnoVio.PHAGlobal does the same thing with the same matrices, written as a switch with a comment on the 90° case. Two hand-kept copies of these transforms can drift apart without anyone noticing.

I'll move the switch into an internal static AddUnrotated on Reporter, taking the content byte, the imported page, the reader and the page number. Both loops will call it. A helper is better than a second comment-only copy because the matrices then live in one place. Internal access probably works if both call sites build into the same assembly, and that still needs a check. Width and height come from GetPageSizeWithRotation, as before. Any rotation value outside 90, 180 and 270 still falls to the default placement. A test should merge pages at 0, 90, 180 and 270 through both paths and confirm the output matches what the inline code produced.